Saving a reservation's extra products can lose data. When SaveAll runs, it first deletes every existing extra product row for the reservation and then inserts the new list one row at a time. If any insert fails part way, for example on a bad value or a database error, the old rows are already gone and only some of the new ones exist. The caller gets "Could not save products", but the reservation is left with a partial or empty product list. A failed save should leave the reservation's products exactly as they were before the call.

Right now SaveAll opens a connection and runs a DELETE on SdExtraProducts for the Row_ReservationID. It then builds and runs a separate INSERT for each entry in pExtraProducts, all on that same connection. Each statement commits by itself. So an exception on the third insert leaves the delete and the first two inserts in place. The catch block closes the connection, logs the error and rethrows, but nothing undoes the work already done. The cause is that a replace-all operation is being run as independent statements.

I'll begin a SqlTransaction right after Myconn.Open(). The DELETE and every INSERT will be built with that transaction, because SqlClient rejects a command on a connection with a pending transaction unless the command carries it. I'll commit after the loop and before closing. In the catch I'll roll back, but only when the transaction exists and is still live. The variable is declared null before the try, so a failure in Open() or BeginTransaction() leaves it null. Also, if SQL Server has already rolled back a doomed transaction, its Connection becomes null. I'm checking Connection rather than wrapping Rollback in its own try, so a second exception can't hide the original one that gets logged and wrapped.

The empty-array and null pExtraProducts cases still just delete and commit, which matches current behaviour. A test should make one insert fail, for example with a value that violates a column constraint in the second element, and then check that the rows that existed before the call are all still present and unchanged. It should also confirm that the normal path still replaces the full set.